The Excel export code in the GalneRio service layer is cluttered with explicit casts that do nothing, mostly wrapping get_Range calls in a cast to Microsoft.Office.Interop.Excel.Range. The values those calls return are already Range, and the same pattern shows up in the other export classes, including a redundant "as" conversion of the workbook's Sheets. The casts add noise, make long lines harder to read and trigger IDE redundancy warnings. The casts should be cleaned out so the export code reads plainly. The generated workbooks must stay exactly as they are now.

In the heat display sheet code, every range lookup is written the same way: the call to workSheetAffichage.get_Range is wrapped in an explicit cast to Microsoft.Office.Interop.Excel.Range. This holds for the merged heat title in rangeHeader, for the bold blue startRange–endRange block, for the outlined rangeAffichage block whose borders are set to black, and for fullRange, which runs from A1 to column E at nbRows and is then centred and auto-fitted. I believe the interop get_Range already returns Range, which would make each cast a no-op that only lengthens the line. Before I rely on that, I should check that the referenced interop assembly really declares that return type. If it returned object or dynamic, removing the cast would change what the code compiles to.

I'm dropping the casts rather than reaching for something like var or a small helper. Removing them keeps the declared types visible, since rangeAffichage and fullRange keep their explicit Range declarations, and it leaves the rest of the code alone. The same cleanup belongs in the neighbouring export classes. There, xlWorkSheet.Range[...] is cast to Excel.Range, and that indexer presumably already returns Range too. xlWB.Sheets is converted with "as Excel.Sheets", which I expect is already typed as Sheets. If so, the "as" could never produce null, so no null handling is lost.

Nothing about behaviour should change. The cell addresses, the merging, the colour value 16711680, the borders, the alignment and the AutoFit all stay the same. The risk is purely at compile time, so a clean build is the main check. A useful test would generate a startlist and the heat display sheet and compare them with output produced before the cleanup: the same merged header cells, the same bold blue title rows, the same bordered blocks including the empty row under each heat, and the same centred columns A to E.